The logical-operator enum has members with inconsistent names: one query builder compares against `LogicalOperators.LogicalAnd`, another against `LogicalOperators.AND`. The AND member should have one consistent name, `And`, used everywhere. This keeps the connector libraries readable and lets them compile against a single definition.

In this file, both the top-level query and the nested-group renderer pick the "/and/" or "/or/" separator by comparing `LogicalOperator` with `Models.LogicalOperators.LogicalAnd`. Anything that is not that value joins with "/or/". Groups are wrapped in bropen and brclose tokens, and an empty group renders as "". The CMIS-side `QueryBuilder` does the same choice with `LogicalOperators.AND`, using " AND " or " OR ". With the enum member renamed to `And`, every comparison has to follow the new name or the build breaks.

I'll just rename the references and leave the join logic alone. The fall-through to OR for any other value stays as it is. Besides the two spots here and the two in `QueryBuilder`, I still need to search the rest of the solution for other uses of the old names, such as serialization, models and tests. If the enum is bound by name anywhere, that needs a check too. A test should confirm that `And` still produces "/and/" and " AND ", and that the other operator still produces "/or/" and " OR ".